The PLY read routine keeps the parsed file header in a local variable named `DataHeader`. That PascalCase name looks like a type or property rather than a local, so it is easy to misread. Related code in the same project has similar naming noise, such as `o` in the options `Equals` overrides and `ch2`/`ch3` in the number-parsing loops. The local should get a conventional lower-case name that says what it holds, and the reader's behaviour must stay exactly the same. The goal is code that is easier to read and review in a spot that will keep being edited.

The read method builds a header by calling `ReadDataHeader` on a `StreamReader` over `inStream` and stores it in a local called `DataHeader`. It then uses the header's `unit` to set the length unit on both `pointsCloudPlyMapper` and `meshPlyMapper`. It branches on `faceCount > 0`. On the mesh path it calls `SetSizes` with `vertexCount`, `faceCount` and `edgeCount`. On the point-cloud path it calls `SetSize` with `vertexCount`. In both branches it switches on `dataFormat` to pick the ASCII or little-endian binary body reader, passes the header along, and calls `EndRead`. Nothing here is broken. The issue is only the name: `DataHeader` follows type/member casing, so a reader has to check whether it is a local, a field or a property.

I'm renaming it to `header`. It is short, lower camel case like the other locals nearby, and clear because it is the only header in scope. A longer name like `dataHeader` would keep the old word, but it adds nothing in this method and makes the long argument lists wider. I'm not changing its type, the `ReadDataHeader` call, or any field access. The member names `unit`, `faceCount`, `vertexCount`, `edgeCount` and `dataFormat` stay the same, so the rename cannot change which data flows where.

The rename has to reach every use in the method: the two `SetLengthUnit` calls, the `faceCount` test, both sizing calls, both `switch` expressions, and the four body-reader calls. Any use I miss is a compile error, not a silent bug, because `DataHeader` will no longer exist as a local. It's worth a quick check that no field or property named `DataHeader` exists in the class. If one did, a missed reference could quietly bind to it instead of failing. The same naming cleanup goes into the options classes' `Equals` overrides and the decimal-parsing loops. Those changes are equally mechanical.

No behaviour changes, so no new test is needed. The existing PLY read tests should still pass for ASCII and binary-little-endian inputs, on both the mesh path and the point-cloud path. A successful build plus those round trips confirms the rename is complete.